The Potion script names its GameController reference "gameControler". That misspelling is hard to search for and does not match how the type is named elsewhere. Similar slips appear across the game scripts, such as "globalsSettings" and "fireDurarion". I want the names spelled correctly so the code reads cleanly and stays easy to grep, with no change in gameplay.

In Potion, the private field holding the GameController is spelled gameControler. Awake sets it from GameObject.Find("Game"). The trigger branch for each potion calls SetGreenPotion, SetBluePotion or SetRedPotion on it, after the matching counter in GlobalSettings is increased. The behaviour is fine; only the name is wrong. I am renaming it to gameController in the declaration, in the assignment in Awake, and at all three call sites. It is private and not serialized, so no scene or prefab data points to it, and a plain rename is safe. A rename inside a private scope cannot change any lookup or branch. The potion name checks against "GreenPotion", "BluePotion" and "RedPotion" stay exactly as they are.

I am doing the same cleanup in the other scripts: globalsSettings in MissWizard, fireDurarion in Ball, and the misleading local start in EnemyController, which becomes enemy. The only real check is that the project compiles with no leftover references to the old names. Existing potion pickup behaviour should then still increase the right counter.